Assembling a recording's video can fail in two ways. On machines whose culture writes decimals with a comma, cutting filler to a fractional length passes ffmpeg a number it misreads. A second join into a file name that already exists does not replace the old file. Both should just work, so the final video has the right length.

The filler cut builds its ffmpeg arguments by interpolating the double `seconds` straight into the string. That uses the current culture, so in a comma-decimal locale a value like 1.5 becomes "1,5" and ffmpeg misreads the duration. I'll format it with CultureInfo.InvariantCulture so ffmpeg always gets a dot. Concat runs ffmpeg without -y. When the output file already exists, ffmpeg probably stops at its overwrite prompt or refuses, and the old file stays. Adding -y before the inputs makes the join replace it. The alternative is deleting the outfile first, but the flag keeps the replace inside the one call. The other doubles interpolated into ffmpeg arguments in this class probably need the same look.

Tests should cover two cases. The first joins twice into the same name, with a one-file manifest and then a two-file one, and checks that the duration doubled. The second cuts part-second filler while the current culture is temporarily set to one that uses a decimal comma, restoring it afterwards, and checks the resulting length.